When the IDE loads the inference design package, the "AI" palette and the engine, rule and fact-set editors come up, but the Expert System Wizard's own component and property editors never get registered. Wizard components on a form therefore only get the stock editors, so loading a domain from a file through the wizard's editor is impossible at design time. Registration should also refer to each component class's class reference by the member that class actually exposes, so the package builds and registers against the right classes. Loading the package should leave the wizard's editors available next to the inference editors.

The palette `Register` puts each class on the "AI" page with one `RegisterComponents` call apiece: the engine, rule and fact set, the function packages, the editor dialogs and `TIEExpertSystemWizard`. It then calls `IEPropertyEditors.Register`. That routine registers component editors for `TRule` and `TInferenceEngine`. It also registers property editors for the engine's defined types, facts, templates and rules, a user package's functions, the "Facts" string list of `TFactSet`, and the "Engine" property of `TRule` and `TFactSet`. The comment there says `IEPropertyEditors.Register` is called from nowhere else. So editors reach the IDE only through this palette registration. Nothing in it touches the wizard's editors in `IEWizPropertyEditors`, which is why the wizard component currently falls back to stock editing.

The simplest fix that fits this structure is to call `SolriRio.AI.Inference.Wizards.Units.IEWizPropertyEditors.Register()` right after `IEPropertyEditors.Register()` in the palette `Register`. I could instead call it from inside `IEPropertyEditors.Register`. That routine, though, is about the inference engine's own types and names only inference classes. The package-level `Register` is already the one place that gathers everything this package hands to the host. Keeping the wizard's registration there keeps the two editor units independent. I still need to look at whether `IEWizPropertyEditors.Register` is called anywhere else, because a second call would register its editors twice.

The other problem is the class references. Every component-side reference is written in the uniform `TXxx.MetaTXxx.Instance` form. Many of the component classes expose their class reference under other nested members, and the names are irregular: `TRule.w.ne`, `TInferenceEngine.t.nb`, `TFactSet.bx.pg`, `TUserPackage.cf.pn`, `TMathPackage.MetaClass.Instance`, `TMiscPackage.MetaClass.tr`, `TPredicatePackage.InstanceType.instance`, `TTrigonometryPackage.__c__.__instance__`, and assorted names on the dialogs and the wizard. Why they are named this way is unclear. What matters is that each reference must use the member the class really has. A few stay as they are: `TUserFunction`, `TObjectPackage`, `TStringPackage` and `TBusinessPackage` keep their `Meta...Instance` form. I'll check each class rather than assume the pattern.

On the editor side the property editor classes keep the `MetaTXxxProperty.Instance` form, and those nested metaclasses are being declared on the property editor classes alongside this. I don't need to rename those references. They just have to exist. The same component must be referred to identically in both registration routines. `TInferenceEngine.t.nb`, `TRule.w.ne`, `TFactSet.bx.pg` and `TUserPackage.cf.pn` appear in both, and a mismatch would quietly attach an editor to the wrong class. The scoping must stay exactly as it is. The `TStrings` editor is limited to "Facts" on `TFactSet`. `TRules` is limited to "Rules". Both "Engine" editors are keyed on `System.ComponentModel.Component` and limited by name. The rest keep an empty name so they apply to every property of that type.

Ordering is probably not significant, since the wizard registers for its own classes. Still, I'll confirm that nothing in `IEWizPropertyEditors` registers against the same type and component pair as `IEPropertyEditors`. If it does, which one wins depends on which is registered last.

A test should act as the IDE loading the package. It should call the palette `Register` and check that every listed class is on the "AI" page. It should check that the engine's component editor is the one found for `TInferenceEngine`, and that `TEngineProperty` is found for "Engine" on `TRule` and `TFactSet` but not for other component-typed properties. It should check that the `TStrings` editor applies only to `TFactSet.Facts`. Finally it should check that the wizard component now resolves to its own editor, and that running that editor can load a domain from a file.